The installer code has a couple of single-use temporary locals, one in the language-settings write and one in the download progress calculation, that add noise without clarifying anything. Tidy them up so both spots read more directly, with no change in behaviour.

Right now the language-settings block builds a path into a local named setFileForSettings, passes it once to File.WriteAllText, and never uses it again. The name is also a bit clumsy. In the download loop, percentDouble holds the ratio of totalRead to totalBytes.Value. It is used only to compute progress, which is progressStart plus that ratio times progressSpan, truncated to int. Inlining both keeps the logic identical and trims clutter.

The thing to be careful about is the arithmetic. The cast to double has to stay on totalRead, so the division stays floating point and does not become integer division that would collapse to zero. Multiplication by progressSpan has to happen before the int truncation, just as it does now. Since / and * associate left to right, the inlined expression keeps that order. The empty catch around the settings write stays as it is. Nothing else needs to change, and existing behaviour, including the progress values passed to UpdateStatus, should remain exactly the same.